When the final fleet document types are built for an axle-increase supplement, the TTL (title) document gets dropped, so it does not appear among the required final documents. Only deviation supplements keep it today. Axle-increase supplements should keep TTL in the list too, and every other supplement type should keep having it filtered out.

The current condition is the negation of "is DEVIATION" OR "is AXLE_INCREASE". For AXLE_INCREASE the first half is already true, because it is not DEVIATION. The second half is redundant, so the filter removes TTL for every type but DEVIATION. The comment above it even admits this. The intent was plainly to exempt both DEVIATION and AXLE_INCREASE. The fix follows De Morgan: filter only when the type is neither DEVIATION nor AXLE_INCREASE. So I make it two negated checks joined by AND, and reword the comment to say so.

I could rewrite this as an equalsIgnoreCaseOr over both names, but that would change the helper's usage for no benefit. Fixing the operator keeps the edit small. TTL is still in the initial allow-list, so for the two exempt types it survives whenever RequiredDocumentList returns it. Comparisons stay case-insensitive. A test should pin three cases: TTL is present for DEVIATION, present for AXLE_INCREASE, and absent for some other supplement type, given a source list containing TTL.